The row-loading code for the loan-transfer disposition acceptance list fills its display fields through throwaway temporaries named pomVariable10, pomVariable11, pomVariable15 and pomVariable16. Each is declared, used once in SetTextIfDifferent, and then dropped. The names say nothing, and they make a short block harder to read and compare with other forms that are being tidied the same way. The fields should be filled directly from their expressions. Every field must keep showing exactly what it shows today: the disposition number, "udzielone"/"nowe"/blank for the loan type, "TAK" for an acceptance date, and "Tak" for the payroll-list flag.

Right now, for each visible row, the method sets ReadOnly on Editv_RokNrDysp from IsSelectMode. It then copies Table.v_RokNrDysp into pomVariable10 and hands that to SetTextIfDifferent. The loan type text goes into pomVariable11: the trimmed TypPozyczkiPlace is "B" → "udzielone", "C" → "nowe", and anything else gives an empty string. The acceptance marker goes into pomVariable15 as "TAK" when DVal of DataAkceptacji with "YYYYMMDD" differs from new DateTime(0), and "" otherwise. pomVariable16 holds "Tak" when v_czy_sa_listy_plac is true. None of these locals is read a second time, so they add noise and nothing else.

I want to pass each expression straight into SetTextIfDifferent. I'm keeping the expressions exactly as they are, including the redundant parentheses and the repeated STrim calls in the nested conditional. I could hoist the trimmed type code into one named local, or give the temporaries meaningful names. The first would be a separate refactor. The second would keep the very pattern the other forms are moving away from: they drop nazwiskoImie, v2–v5 and similar locals in favour of direct arguments. Matching that keeps these files consistent. The date editors already take DVal results directly, so this block ends up following one style.

The edge cases are about keeping behaviour identical. Evaluation order is the same, because each value was computed right before its call anyway. SetTextIfDifferent still receives a String in every case. The conditional expressions all produce string literals, and v_RokNrDysp was already typed as String, so overload resolution should be the same. Blank or padded type codes still go through STrim, so padded "B " keeps matching. An empty or zero acceptance date still parses to DateTime(0) and shows blank. The comments about AkceptOdakcept and about withdrawal being allowed only while the payroll field is blank stay where they are. Those rules live elsewhere and are untouched.

Nothing else has to change in this file. I should check that no later code in the method refers to the pomVariable names. A test should load rows and pin down the outputs. Type "B", "C", padded "B " and blank should show "udzielone", "nowe", "udzielone" and empty. A set acceptance date should show "TAK", and an empty one should show blank. A true payroll flag should show "Tak" and a false one empty. The disposition number should match v_RokNrDysp, and ReadOnly should follow select mode.